Sample lines drawn by the section sample-surface job get their series name stored by reading the dialog's series text box while each line is drawn. The stored name should be the one the job settled on for the run, so later section jobs match lines to their series reliably.

Inside the transaction, after setting up each polyline on SerLay, the code builds a ComSections.SectionInfo. It sets AliOid from ALI.HorOid and SerNam from SerNam.Text, then calls SetSectionInfo on the line. Reading the control there ties the stored tag to the live state of the form at that moment, not to the value the rest of the job uses. The form may have been edited, or may no longer be in a usable state once the dialog has been accepted and the work is running. Any gap between the two would leave lines whose stored series name does not match what the job meant.

I will use the series string already held in SerStr, so every line in the run gets the same name, and the layer, the tag and anything else keyed on the series probably stay consistent. I still need to confirm that SerStr holds the name in the same form the rest of the job uses, for example the same trimming. Any other place in the file that reads SerNam.Text during the drawing pass probably needs the same treatment. A test should run the job through its dialog and check that the SectionInfo on each created line carries the entered series name.